When the imaging Move operation fails, the fault codes it returns do not follow the ONVIF vocabulary. An unknown video source token comes back under a "No_Source" subcode rather than as an invalid argument with a no-source detail. Unsupported or out-of-range moves carry "Action_Not_Supported" and "Move_Continuous_Not_Supported", even for absolute and relative moves. ONVIF clients and conformance checks match on fault codes, so they misread these failures. Move, and the related imaging operations, should report unknown sources and unsupported actions with the standard ONVIF fault subcodes.

Move first looks up the video source configuration for videoSourceTokenField through OnVifHelper.GetMediaInstance(). When there is none, it throws a SoapException with SoapErrorCode.Sender, SoapErrorSubCode.No_Source and SoapErrorSubSubCode.No_Source. In the continuous, absolute and relative branches, and in the final else when there is no imaging control, every failure throws Receiver with SoapErrorSubCode.Action_Not_Supported and SoapErrorSubSubCode.Move_Continuous_Not_Supported. That covers an unsupported move mode, a continuous speed above 1.0 or below -1, and an absolute position or relative distance outside ±65535/100. The detail is always SoapFaultDetail.NoImagingForSource.

The wire codes come from these enum members, and the names carry underscores. A client looking for the ONVIF names probably never matches them. The no-source case also puts the meaning in the wrong level. ONVIF expects the generic invalid-argument subcode, with the no-source reason one level down. The subsubcode also names continuous movement even when the absolute or relative branch fails, so the fault can point at the wrong cause.

The SoapErrorSubCode and SoapErrorSubSubCode enums are being reshaped to match the spec names, and this handler has to follow. Keeping the old members and remapping them at serialization time would leave two vocabularies in play, and the Move_Continuous_Not_Supported misnaming would stay. So I am switching call sites to the new members. The no-source check becomes Sender, InvalidArgVal, NoSource, keeping SoapFaultDetail.NoSource. Each unsupported-action throw becomes Receiver, ActionNotSupported, ActionNotSupported, keeping NoImagingForSource. Error codes and detail texts stay the same, so only the subcode and subsubcode change for a client.

Nothing else in the flow changes. The bounds, the focus scaling by 100 and the GotoPosition calls stay as they are. So does the fully qualified Ion.Soap.Common.SoapException some throws use. Out-of-range speeds and positions still come back as an unsupported action from the receiver. That part could deserve a separate look, but I am leaving its behaviour alone here and only renaming codes. The no-source check is reached only inside the existing guard around videoSourceTokenField, and I am keeping that guard exactly as it is.

Because the old enum members go away, every use must move at the same time or the build breaks. The sibling imaging handlers need the same no-source and unsupported-action rewrite. The imaging settings getter has its own renames, and its gain and iris exposure mode comparisons change case. New device code, such as the Dot11 status request, also builds on the new members. I still need to search the project for any other No_Source, Action_Not_Supported or Move_Continuous_Not_Supported references. I also need to check how the enum values become fault code text. If an attribute or name mapping drives it, the strings should come out as InvalidArgVal, NoSource and ActionNotSupported.

A test should call Move with a token that has no video source configuration. It should assert a Sender fault with InvalidArgVal and NoSource under it. A second test should send a continuous move to a source without continuous support, and a third a speed just over 1.0. Both should assert Receiver, ActionNotSupported and ActionNotSupported. The absolute and relative out-of-range cases should be checked the same way. A case with no imaging control for the source should hit the final else. Finally, a valid move in range should still succeed and return a serialized MoveResponse, so only the fault paths differ.